The placeholder behaviour of the text boxes (grey italic hint text that clears when the box gets focus and comes back when it is left empty) is written out separately in the wizard forms and in the address book settings form. Each form has its own near-identical copy, so a fix to one, such as how password masking is turned on and off, can easily miss the others. Every folder-name, folder-path, password, password-confirm and destination box should follow one shared definition of this behaviour. What users see should not change.

Today this form keeps two private helpers, textBox_EnterCommon and textBox_LeaveCommon. On focus in, the box changes only if its text equals the placeholder. It is then emptied, set to the regular 9pt resource font and black text, and, for a password box, masked with '*'. On focus out, a box holding real text is left alone. An empty box, or one that still shows the placeholder, gets the placeholder again in italic grey (195,195,195), and a password box is unmasked with '\0'. The folder name, folder path, both password boxes and the destination box all send their Enter and Leave events through these two helpers.

FormAddressBookSetting has its own private pair with the same names and signatures. Its comments describe the same rules: real input is kept, only an empty box or one showing the placeholder is reset, and focus clears the box only when it shows the placeholder. Another wizard form, the one with the TRP6/TRP7/TRP8 controls, calls unqualified helpers of the same names, probably its own third copy. So there are several copies of one small piece of UI logic, and nothing keeps them in step.

Neither helper touches any form state. The copy here uses only its arguments, the FONT resource and the Font and Color types, and I still need to confirm that FormAddressBookSetting's bodies do the same. That makes them natural static methods. The code already points to where they should live, since FormAddressBookSetting owns a full copy. I will make that pair internal static, delete the private copies here, and qualify every call as FormAddressBookSetting.textBox_EnterCommon or FormAddressBookSetting.textBox_LeaveCommon. I could move them into a new utility class instead, but that adds a type for two methods when an existing, commented copy is already in place. Internal keeps them visible to the other forms in the assembly without making them public.

There are knock-on changes. Inside FormAddressBookSetting, the existing calls use this.textBox_LeaveCommon and this.textBox_EnterCommon. Those calls are in the password Enter and Leave handlers and in the branch that restores the placeholders when the password option is switched on. They cannot go through this once the methods are static, so they become plain calls. The other wizard form must have its calls qualified the same way, and its private copy probably has to go too. Before I delete the copy here, I have to check that the shared bodies set the same font, size, style, colours and PasswordChar values. If they differ, this form's boxes would look different afterwards.

Some handler names do not match the boxes they act on. textBoxP4Pass_Enter works on textBoxP3Pass, and textP4AddressName_Enter works on textP4Destination. These are only names, and I am not changing which box each handler acts on, so they keep targeting the same controls. The password flag per box stays as it is: true for the two password boxes and false for the rest.

A test should fix the shared behaviour on both kinds of box. When a box showing its placeholder gets focus, it empties, and a password box becomes masked. When a box with typed text gets focus, its text is kept. When an empty box loses focus, it shows the placeholder unmasked. When a box with typed text loses focus, it keeps that text. It is also worth checking through the wizard that leaving a password box empty brings back the visible placeholder rather than a row of asterisks, and that switching the address-book password option on still restores both placeholders.